The Heap never grows its storage. A heap made with the default constructor fails on its very first Insert, and one made with Heap(n) fails on insert n+1, because the write runs past the array. Inserting should keep working however many items are added.

Right now the default constructor allocates Data as a one-slot array and Heap(n) allocates n+1 slots. Slot 0 is unused and items live at 1..Size. Insert increments Size, writes Data[Size], and then calls percolate_up(1, Size). Nothing ever checks capacity, so a default heap overruns on its first insert and a Heap(n) overruns on insert n+1. I'll grow the array inside Insert. After Size++, if Size equals Data.Length, the index is one past the end, so I'll Array.Resize Data to double its length before writing. Doubling keeps the amortized cost constant, and the same check covers a one-slot array and an array of any other size. The constructor comments describing the overrun also need updating.

A test should build a default Heap<int> and insert several values, including a duplicate. Then it should drain the heap with MinData and DeleteMin and check the values come out in ascending order.